The Spaces asset picker container can only present a destination folder. It cannot tell its host that the user chose to copy or move assets there. Hosting pages need to receive the source asset set, the selected indices and the target folder so they can finish a copy or move into Spaces.

SpacesAssetPickerViewContainer is a sealed partial UserControl in the GeminiAppUICommon namespace. It already uses the bridge wrapper types from gemini_uwp_bridge, but it has no typed contract for reporting a copy-to-Spaces or move-to-Spaces decision back to its caller. I am declaring two namespace-level delegates, CopyToSpacesAssetPickerHandler and MoveToSpacesAssetPickerHandler. Each takes an AssetSetPtrWrapper for the source set, a List<int> of selected indices, and an AdobeAssetWrapper for the target folder. I am keeping them as two separate types, not one shared handler with a mode flag, because they read clearly at call sites and each operation can be wired on its own. I am also dropping the Gemini_UAP_Common.Common import, which is probably no longer needed; I still need to confirm that nothing else in the file depends on it.

The rest of the control, and the callers that supply these handlers, still need to change to accept and invoke them. One edge case is a handler that is never assigned, so invocation should be null-guarded. Another is an empty index list. A test should check that the exact source set, indices and target folder reach the right handler.